The admin preferences page stops building once the SCM preference-type enumeration is moved to the explorer SCM events area and its values are renamed, including a fix to the misspelled "hierarchy" value. Saving the "show component current baseline" and "show component hierarchy" settings must still notify listeners with the right preference type and new value, so that open views refresh when a user changes these options.

When the page saves, it compares ScmPreferences.Instance.ShowComponentCurrentBaseline and ShowComponentHierarchyInPC against the page's local values. Only if a value differs does it store the new value, build a ScmPreferencesEventArgs carrying a ScmPreferenceType value and the stored setting, and pass it to ScmEventMediator.DefaultInstance.OnScmPreferencesChanged. The problem is that the enumeration these calls use now lives in com.ibm.team.explorer.scm.events under new member names. The old ShowComponentCurrentBaseline and the misspelled ShowComponentHeirarchy no longer resolve, so the page does not compile.

I will import the new namespace and switch both constructor calls to the renamed members. The comparison, storing and mediator logic stays exactly as it is. I prefer this to keeping old-named aliases on the enum, because aliases would keep the misspelling alive and leave two names for one value. One risk is that com.ibm.team.scm.common.events is still imported here. If a type named ScmPreferenceType remains in that namespace, the reference becomes ambiguous, so I need to check that it really moved rather than being copied. I also need to check where ScmPreferencesEventArgs and ScmEventMediator now live.

Other code probably needs the same update: handlers that switch on the preference type, and any other page that raises these events. Otherwise they will not compile, or they will quietly stop matching. A test should toggle each setting and check that exactly one event fires with the right type and the new value. It should also save with nothing changed and check that no event fires.